The FontTable class has vague member names. "Cursor", "Set" and "Get" say nothing about fonts, so callers cannot tell that the cursor is the default font index or what the methods store and look up. Rename them so the font table reads clearly at every call site, with no change in behavior.

FontTable keeps a dictionary from integer index to font name. Set writes an entry, and a repeated index replaces the earlier name. Get returns the name, or null when the index is missing. Cursor is a settable int, and Clear empties the dictionary and puts Cursor back to 0. The members are called Cursor, Set and Get, which sound like a generic map with a read position. In practice Cursor holds which font index is the default, and the other two add and look up font names. I'm renaming them to DefaultFontIndex, AddFont and GetFontName. The comment in Clear also needs rewording so it no longer mentions a cursor.

This is a pure rename. Overwrite on a duplicate index, null for a missing index, and the reset to 0 all stay exactly as they are. Count is already clear, so it keeps its name. The class is internal, so only code inside the same assembly can reference these members. Every caller there, probably the parser that fills the table and whatever resolves the default font, still needs updating and should be checked by building. Existing tests should only need the new names. They should still check replace-on-duplicate, null on a miss, and that Clear sets DefaultFontIndex back to 0.